Disposing the nested-collection property-change tracker only partly cleans up. The outer collection's change handler stays attached, and inner collection providers, with their item handlers, stay alive. Removing an outer item whose inner collection is shared with another outer item, or has no provider, throws. Disposal should fully detach everything, and removal should tolerate shared or missing inner providers.

Right now `Dispose` clears `_callbackCollectionItemChangedActions` and disposes `_outerCollectionSubscriptions`. That field holds only the subscription from `SubscribeForCollectionChanges`. The `collectionChangedNotificationProvider` itself is never disposed, so its CollectionChanged handler on the outer collection probably stays attached. The inner providers in `_innerCollectionItemChangedNotificationProviders` are not touched, and the comment admits they keep their callback lists. I'll wrap the subscription and the provider together in a `CompositeDisposable`, so one `Dispose` detaches both. After that I'll call the existing `UnsubscribeAllInnerItemSubscriptions` to tear down every inner provider. I need to check that this helper disposes each provider and clears the list, and that it doesn't fail if it runs twice.

The removal path looks up the provider with `Single`. That throws when two outer items share one inner collection, because each item gets its own provider. It also throws when a collection has no provider. Switching to `FirstOrDefault` fits the per-item model: each removed item takes one matching provider with it. When nothing matches, `provider` is null. Both `using (null)` and `List.Remove(null)` are harmless, so that case is simply skipped. Tests should cover three things. After `Dispose`, changes to the outer collection and to inner items no longer raise callbacks. Removing one of two outer items that share an inner collection leaves the other still tracked. Removing an item without a provider does not throw.